This file has a long block of using directives for many typed-dataset table adapter namespaces. Most of them now appear unnecessary, and they clutter the file and make the real dependencies hard to see. Clean up the imports so the file keeps only what it needs, and make sure it still builds.

The file opens with fourteen using directives for generated namespaces named DataBaseControlers_…TableAdapters, such as the lininfo_v3, amaliat, barchesp, cach and BalanceChek adapters. It also imports Utilities, System.Data, Microsoft.VisualBasic and DataBaseControlers itself, and it sits inside namespace DataBaseControlers. These adapter imports probably date from when the class talked to each typed dataset directly. Where that access has moved elsewhere, the directives only add noise, and they can cause type-name ambiguity when two adapter namespaces generate types with the same name.

I am dropping all fourteen adapter namespaces and keeping the System ones, Utilities, Microsoft.VisualBasic (probably still needed for Interaction or Strings calls) and DataBaseControlers. The risk is that some adapter type is still used in the file body by its short name. If so, the build will fail rather than change behaviour. Before settling this, I need to check every remaining reference. Any still-needed adapter either gets fully qualified or keeps its specific using. A successful compile is the real test, along with the existing data-access behaviour staying the same.